When a second coin is picked up within two seconds of the first, the first coin never comes back and stays hidden for good. Every collected coin should reappear two seconds after it was taken, however quickly the coins are collected one after another.

Today coinhide disables coincheck, waits two seconds, and then re-enables whatever coincheck holds at that point. coincheck is a single field, and it is probably reassigned whenever a coin is touched. So if a second coin is taken during the wait, the first coroutine re-enables the second coin and the first one stays inactive. The fix is to capture coincheck into a local when the coroutine starts and use that local for both SetActive calls. Each coroutine then restores the coin it hid. I'm keeping the single field rather than turning it into a list or queue, because the local capture is enough and leaves the callers alone.

internalscript has the same coinhide body, so it needs the same change. A test should take two coins less than two seconds apart. It checks that each is inactive right after pickup and that health reaches the expected value, 12. After the wait, both coins must be active again.